The method on CashContent that fills a withdraw tab with its tiers is misspelled "SetupDate", though it sets up data, not a date. A similar typo exists in the game HUD's cooldown reward counter field. The names should read correctly so the withdraw code is easy to search and understand.

Right now DialogWithdraw fills its two cash content children by calling SetupDate on each CashContent. Child 0 gets mode 1 with newUserWithdrawConfigs, and child 1 gets mode 2 with noLimitWithdrawConfigs. The method takes the dialog, a refresh flag, a mode and a list of XSWithdrawConfig, so "Date" is just a misspelling of "Data". I am renaming it to SetupData everywhere instead of adding an alias, because keeping the old name alive would only preserve the confusion. This is a pure rename: the arguments, the child order and the mode numbers all stay the same.

The callers have to change together with it. That means this dialog, the CashContent declaration, and the withdraw test, which calls it with several tier lists and refresh values. I am also fixing the unrelated _textCdRewradCounter field in the game HUD while I am at it. Other callers may exist elsewhere in the project, so I still need to search for them, but the compiler will flag any I miss. No behaviour changes, so the existing test assertions should pass unchanged once they use the new name.